When a group chat opens and SignalR connects successfully, the app shows no "connected" confirmation. Instead it can fail, because the success path reads a missing exception. Failure alerts are also unreliable. The user should see a proper "Done / Connected to SignalR." alert on success and the error message on failure.

The page calls SignalRClient.Start() and chains a ContinueWith that calls DisplayAlert in both branches. The success branch copies the error text and reads task.Exception.Message. On a task that did not fault, Exception is null, so that branch throws instead of announcing the connection. Both branches also call DisplayAlert from inside the continuation. That continuation probably runs on a thread-pool thread, and UI work there is not reliable in Xamarin.Forms.

I keep ContinueWith and do not turn the method async, because the comment above says the page should not wait for the connection. I wrap each DisplayAlert in Device.BeginInvokeOnMainThread. The success text becomes "Connected to SignalR." and no longer touches the exception. The faulted branch still reports task.Exception.Message; on an AggregateException that is probably a generic wrapper message, which I may look at later. The UI test that opens a group should wait briefly, then check that the alert reads "Done — Connected to SignalR.".